The Ratificacion ListSessions and RemoveSessionById endpoints act on whatever client Id the request body names, even when it differs from the client tied to the caller's token. Both should refuse, with 403, an Id that is missing or belongs to another client.

Today both actions validate ModelState and then pass model.Id straight to AfipSessionApi. Nothing compares that Id with the client number behind the request's token. I will add the same guard to each action, right after the ModelState check and before AfipSessionApi is created. It returns Forbidden with "El Id no es el del cliente del token" when Id is null or empty, or when it does not equal ObtenerNroClientePrivenex(Request). I am reusing that existing helper instead of dropping Id from the model, because callers already send Id and the gestor tests keep working for the matching client.

The tests should pin both the rejection and the unchanged path. The "operador" client lists and removes sessions under Id "1002", so that is probably its own number. Asking it for "1001" should return Forbidden. A default Api, probably a different client, removing "1002" should also be refused. That removal check has to run before the real removal, so the later GetSessionInfo 404 still holds.